On Mono, the template grids in the cross-section window lose what the user types. After choosing a template again, if the user steps into its empty new row, types an offset and moves on to the slope, the offset is lost. Leaving a cell of that row can also add one or two extra rows, or crash the grid. Edits to an existing row can also be undone when the user moves into the new row. Typed rows and edits should stay in the template data, and the preview should redraw, just as on .NET.

Right now `dgvDefinitionsTemplate_CellEndEdit` redraws the preview and then, through `BeginInvoke`, looks for grid rows whose `DataBoundItem` is null and that are not the new row. If it finds one, it calls the Leave handler to rebuild the rows and puts the current cell back. The Leave handler calls `EndRowEdits`, resets both binding sources and restores `AllowUserToAddRows`. `EndRowEdits` clears the grid's adding state through the private `new_row_editing` field, clears the current cell and turns adding off. It then ends every new `DataRowView` in `dvLeft` and `dvRight` and deletes each row whose `Length` is null. This repairs things only after the damage is done. By the time the deferred rebuild runs, what the user typed into the new row is gone, and the key-only rows it deletes are exactly the ones the user was filling in.

The cause is that under Mono the row the grid adds for the user is its last row and also stands in for its new row. Leaving a cell of it makes the grid add more rows, and its own rows keep nothing typed into them. A second cause is that the grid undoes a row's pending edits when the user goes on into its new row. So an edit to an existing row has to be committed as soon as the cell edit ends. I will call `EndEdit` on the row's `DataRowView` in `CellEndEdit`, skipping the new row, and drop the deferred rebuild.

For the new row, I will step in at the moment the grid adds the row for the user, using the grid's user-added-row event, rather than after the fact. The handler picks `dvLeft` or `dvRight` by grid. It returns unless the view's last item is new and the `new_row_editing` field exists, which probably only holds on Mono, so .NET keeps its own behaviour. Otherwise it rebuilds the rows while keeping that data row, and puts the current cell back in the same column of that row. The column is at least 1, because column 0 is the hidden `TID` key and Offset is the first column shown. To share the rebuild, I will move the Leave handler's body into a `RebuildRows(DataRow keep)` method, which Leave calls with null.

`EndRowEdits` then needs a `keep` parameter, and it must not delete that row even though its `Length` is still null. It also has to end the add in the binding source itself, through `ICancelAddNew.EndNew`, and not only on the `DataRowView`. Otherwise the source probably removes the row again when the grid later cancels its new row. So I will loop over the grids, take each grid's `BindingSource` and its `DataView`, and call `EndNew` before `EndEdit`. Finally, I will clear both grids' current cells, so that the caller sets the cell it wants.

Some of this needs wiring elsewhere. Both `dgvLeft` and `dgvRight` need the new event hooked up in the designer code. Separately, under Mono the Right grid rebuilds its columns when its window is created, which happens when its tab is first shown. Creating its handle during setup, before the first definition is picked, keeps the `TID` column hidden and Offset as column 1.

The tests should pin down two things. First, after creating two templates, choosing the first one again, and typing 7 into the new row's Offset cell before moving to the slope cell, the template's `TDL` lengths should be exactly 5 and 7, with no extra rows. Second, once the Right tab is shown, `dgvRight` should still hide `TID` and show "Offset" as the header of column 1.